The main window's employee phone list is filled through the presenter's own query, not by the stored procedure the database provides for it. Main windows need a shared way to run a stored procedure by name, so the phone list can come from that procedure and keep returning the store's working employees.

MainBaseForm currently offers the static current window, drag handling and a virtual MainTabControl, but nothing to reach the database. The phone list grid calls m_presenter.GetPhoneList() and binds the resulting table's DefaultView. I want the derived windows to call procedures such as DXC_YG_GET_TELEPHONE_LIST directly. So the base class should expose one MasterDB per window through a property that creates it lazily on first use. A static shared instance would also work, but a per-form getter keeps each window's access close to where it is used. MasterDB appears to hold no state, since each EXEC_Table call opens and disposes its own connection, so laziness costs nothing.

The phone list call site then uses base.MasterDB.EXEC_Table with LocalDxcContainer.Current.ItemIDList(new[] { "EMPLOYEE_NO" }), and that file needs the QualeTra.Base using. A test should pin down that the procedure returns only in-service employees of the logged-in store, ordered by EMPLOYEE_NO, with the EMPLOYEE_NAME and TEL columns, and that its rows match what Base_YgDAL.GetPhoneList returns.